The SolviRio transfer report has several small defects. The event-type column in the grid is not translated. Picking a date range leaves out everything on the "to" day, so a report for a single day comes back empty. The summary on the key-copy selection button shows a fixed word instead of the count. The user selection button shows an "All keycops" label, or the same fixed word, instead of text about users. The report should include the whole end date, show translated event types, and give accurate, localized labels on both selection buttons.

Today GridView1_RowDataBound calls GridEventLocalizer.LocalizeEventTypeCells with an empty string as its third argument. That argument is probably the category or prefix used to look up translations, so nothing matches and the raw event-type values come through. A sibling report gets the same fix, passing "KCEventType", so I will use that value here too for consistency.

The date filter builds its SQL with DbServerDateTime >= dateFrom and DbServerDateTime < dateTo. Both are formatted as "yyyy/MM/dd", so the bound falls at midnight at the start of dateTo and the whole end day is excluded. When from and to are the same date, the range is empty. I keep the half-open comparison, which is correct for datetime columns with time parts, and move the upper bound to dateTo.AddDays(1). That takes in every moment of the chosen day without guessing at 23:59:59 precision. The other report gets the same fix for EventDateTime.

The button labels use ml_string(2349, "SolviRio") as a format string that is then given a count and a noun. With that fallback there are no {0} or {1} placeholders, so if the translation falls back the count vanishes and the button just reads "SolviRio". I will change the fallback to "{0} {1}". What the stored translation for 2349 contains still needs a check. The user button's "none selected" branch reuses 2348 "All keycops", which is wrong for users. I will build that label from ml_string(67, "All") and ml_string(91, "Users").

Tests should check that a single-day range returns rows stamped during that day, including late in the day. A row at midnight of the following day must stay out. One selected user should render "1 User" and several should use "Users" under fallback strings. With nothing selected, the user button should read "All Users". Event-type cells should also come out localized. The string concatenation into the SQL is left as it is here.